Several play screens build their finish window (a HandleFinishCanvas holding a background with text, Continue and usually Again) by repeating the same lines. The copies have drifted: some add an Image to the background and some do not. The finish window should be built consistently in one place.

Here the play screen builds HandleFinishCanvas by hand: a background, a Text, Continue wired to FinishButtonContinue, and Again wired to FinishButtonAgain. Unlike some of the other copies, it adds no Image to that background. That drift is the problem, and this copy is one of the six sites. I am making one shared builder in the common partial part of AiMStart. It takes the screen, the continue action and an optional again action. It always adds the Image and returns the canvas, and this screen simply assigns the result to handle_finish_canvas.

A flag for the Image was an option, but I want one consistent window rather than preserving the drift. The real effect here is that this background gains an Image, and that probably needs a visual check. A test should pin down the hierarchy: HandleFinishCanvas with background as child 0, holding Text, Continue and Again. The screen that appends Next relies on GetChild(0).